In the signal generator dialog, the label that shows the amplitude units is named `labelFreq` in the code, even though it sits beside the amplitude text box and is filled in with the Y-axis unit label. There is also a separate `labelFreqCaption` for the frequency field. The wrong name is misleading and makes it easy to edit the wrong label when changing the frequency or amplitude captions. The amplitude label should be named for what it is. The dialog must look and behave exactly as it does now, including in every localized form.

Right now the dialog declares a `Label` called `labelFreq`. It is created in the designer initialization and gets its text, layout and other properties from `resources.ApplyResources(this.labelFreq, "labelFreq")`. It is added to `groupBoxGenerator` next to `textBoxAmp`, `labelFreqCaption` and `textBoxFreq`. After construction, its text has the "###" placeholder replaced with `UnitConversion.GetUnitLabel(...)` for the active preset's `YAxisUnits`. So this label shows amplitude units, not frequency. The name most likely came from copying a frequency control, and it now sits next to `labelFreqCaption`, which really is the frequency label.

I will rename it to `labelAmp` everywhere it appears in the file: the field declaration, the `new Label()` call, the designer comment block, the `Name` assignment, the `Controls.Add` call, and the "###" replacement. I could rename only the field and keep "labelFreq" as the resource key and `Name`, since that would leave the resource files alone. But then the designer would disagree with the field name, and the confusion would just move into the resources. So I will also change the resource key to "labelAmp".

Changing the key has a consequence. `ApplyResources` looks up entries by that prefix, such as `labelAmp.Text` and probably `labelAmp.Location`, `labelAmp.Size` and `labelAmp.TabIndex`. The dialog's neutral .resx and any localized .resx files probably still use `labelFreq.*` entries, and those need renaming too. If they are missed, the call finds no entries and quietly skips them. The label would then have no text and default layout, and the "###" replacement would have nothing to act on. That is the main edge case. I also need to search the project for other uses of `labelFreq`, even though the field is private and they are probably limited to this class.

A test, or a manual check, should open the dialog under the default culture and at least one localized culture. It should confirm that the amplitude label is present, sits in the same place as before, and shows the current Y-axis unit label in place of "###". It should also confirm that the frequency caption is unchanged.